The CVT timing calculator in the EDID editor produces wrong results. The aspect-ratio detection that chooses the vertical sync width almost never matches common ratios after rounding to the character-cell granularity, so many modes get the fallback sync width. The normal-blanking horizontal sync width is also not snapped down to a multiple of the cell granularity. Separately, switching the calculator to CVT version 1 runs its detailed-timing-descriptor handling even when reduced blanking is off, which it should not. Generated timings should follow the CVT formulas, so that the descriptors written into the EDID are valid.

The vertical sync width `_vSyncRnd` defaults to 10 and is then overridden by comparing `InputHActive` against `InputVActive` times each standard aspect ratio. The intent is to round that product down to a multiple of `CELL_GRAN_RND`. As written, though, `Math.Floor` wraps only the product. The division by `CELL_GRAN_RND` comes after the floor, and the multiply by `CELL_GRAN_RND` in front cancels it, so each test effectively compares against a plain floor of V×ratio. Any width that is only equal after snapping to the cell granularity falls through to the wrong sync width. The fix is to move the closing parenthesis so the floor covers V×ratio divided by `CELL_GRAN_RND`, and to apply it the same way to all five ratios. The later reduced-blanking v2 override to 8 is not involved.

The hSync calculation has the same kind of problem. It divides by `2 * CELL_GRAN_RND`, multiplies straight back, and then calls `Math.Round` on the result. The granularity step does nothing, and the value is rounded to the nearest integer rather than truncated to a multiple of twice the cell size. I plan to floor the quotient and then multiply, which is how `hBlankNormal` on the next line already works. That keeps the two consistent. One thing I still need to check is the numeric type of `hPixels`. If it is an integer, `hPixels * 20 / 80` truncates before the floor. That is probably harmless here, but I want to confirm it. The cast to float and the use of hSync when `idealDutyCycle < 20` stay as they are.

In the `_curCvtCalculatorVersion` setter, the branch guarded by `VersionOneRegion` does something with `EditableParameters.DetailedTimingDescriptors`. That behaviour probably belongs to the reduced-blanking path only, so I am adding `ReducedBlanking` to the condition. Switching to version 1 with normal blanking will then skip it. I should also check whether toggling `ReducedBlanking` later, while version 1 is already selected, needs to trigger the same logic. Otherwise the state could depend on the order in which the user sets these options.

Tests should pin down several cases. A mode that only matches after snapping to the cell granularity should now get the matching sync width, for example a 16:9 width that is not an exact multiple before flooring. The hSync value should be a multiple of `2 * CELL_GRAN_RND` in the low-duty-cycle branch. Known CVT reference modes should reproduce their standard totals. And selecting version 1 without reduced blanking should leave the detailed timing descriptors untouched.